Shop tests that need a guest with preset coins, gems or XP can't use the shared boot-to-main helper. They store the guest, edit it on the server, then copy the boot-and-wait steps by hand. The helper should allow that server-side setup before the player boots, so the duplication goes away.

Right now BootToMain calls StoreGuest, hands the user back through its out parameter, boots a Runner and runs frames until Engine.ActiveScene is "MainScene" and ProfileViewModel.Instance.MyProfile is set. It offers no way to change the stored user before booting. So the shop tests do that work themselves: they call Play.StoreGuest, change Coin, Xp or Gem inside server.Do, and then repeat the Runner boot and the RunFrames wait. I'll add an optional Action<User> arrange parameter and run it inside server.Do before the player boots. The setup then happens on the server side, the same way the tests do it now, and it lands before the client loads the profile.

An out parameter can't be captured in a lambda, so I copy the value into a local, stored, and the server.Do lambda uses that. With arrange left null, the ?.Invoke makes it a no-op, so existing callers probably behave as before. The server.Do call still runs even then, so it's worth checking that an empty call there costs nothing. After this, both shop tests become single BootToMain calls. The existing assertions on balances, such as coinText showing "10.050", are what should confirm the setup applies before boot.